The result enums for resource and service calls (ResourceResult, ServiceResult) have renamed their success member from Success to OK. The CMS output-profile model still compares against the old member and no longer builds. It needs to check the renamed member so that profile path lookup and download keep working.

This model resolves an output profile path in two asynchronous steps. First ResourceProxy.GetOutputProfilePath answers with a ResourceResult and a resinfo dictionary, from which I read PATH and "FileName". Then ServiceLocator.File.GetCMYKProfile downloads the file into TEMPDir and reports a ServiceResult. Only when both results compare equal to the success member do I swap _selectedFilePath for the local path and call completed(true). Both comparisons still name Success, and that member is now OK, so the code breaks.

I'm only swapping the enum member in the two equality checks. The branches, the path handling and the completion flow stay as they are. I won't add a helper such as an IsSuccess method. Many other models in the Cms and Job namespaces compare result values directly, also through PrintService, PortService and CmsResResult qualifiers, and they get the same rename. A helper would make this spot the only one that differs. A test should check that a successful result followed by a successful download sets _selectedFilePath to the downloaded local name and reports true.